The terrain worker, which runs a Python helper over a request/reply channel, has no test coverage. I want a test that shows three things. The worker only accepts its own known script. It builds a terrain store from an ASCII grid and reports the cell count. It samples elevations back from that store. A reply that reports an error must surface as a failure without leaving the worker unusable for the requests that follow. Without this, regressions in the Python relay go unnoticed.

The test class already uses a Module helper to make scratch directories, and it already checks store files with InvalidDataException. TerrainWorker reads its interpreter from the BRASARIX_TERRAIN_PYTHON environment variable, so the test must find a real python3. A small helper that scans PATH for the first existing python3 does this. If none is found, First will throw, which is acceptable for a test that needs the interpreter. The worker constructor should reject a script name other than its own, such as "other.py", with InvalidDataException. I check that before anything is spawned.

For the round trip I write a 2×2 ASCII grid with corner 12/42 and cellsize 0.01. Its values are 10 and 12 in both rows, so the build over bounds 12–12.02, 42–42.02 should report 4 cells. Sampling at 12.005, 42.005 falls in the first column of the grid, so I expect 10 there. The key edge case is an unknown command. The worker has to turn the error reply into InvalidDataException and keep the process and channel in sync, so I sample after the failure on the same worker rather than on a new one. The worker is disposed asynchronously with await using so the child process is cleaned up. The sample assertion assumes sampling returns the nearest cell rather than interpolating. That needs a check against the Python script.